The image carousel misbehaves in a few situations. If I interrupt a running slide animation, the current image sometimes jumps one position too far. Starting a new slide while one is already in progress lands on the wrong image. Dragging a file that isn't a readable image can crash the app. A leftover drag preview can linger after a non-carousel drag. Repeated drag previews also appear to leak memory. The carousel should stay on the correct image and survive bad files.

When the timer is running and the animation gets stopped in the first handler, the code always decrements currentIndex before calling refreshImages. That compensation only makes sense when the animation had already advanced the index, which seems tied to the `direction` flag. In the other direction the decrement is wrong and leaves us one image off. So I'll make the decrement depend on `direction`. The slide-start routine has the same gap. When a slide is already running it just stops timer1 without rolling back the index. I'll apply the same conditional rollback there and then call refreshImages so the displayed images match before the new slide begins. The bounds check above it stays as it is. I should still confirm what `direction` means where the timer tick changes the index.

In the paint path, SetImageOpacity returns a new Image on every repaint during a drag, and nothing disposes it. Wrapping it in a using block releases each one after it is drawn.

In DragEnter, dragImage is only assigned when the data is a carousel or an allowed file. If the carousel is null it can keep a stale value, so I reset it. Image.FromFile throws on a corrupt or mislabelled file even when the extension is allowed. I'll catch that and simply leave no preview.

Tests should cover three things. Interrupting an animation in each direction should keep the index stable. Dragging a renamed text file with an allowed extension should not crash. Dragging external data after a carousel drag should show no stale preview.